In the SNMP trap UI, a filter regex that does not compile currently throws while a trap is being handled. Also, after the filter-name text is edited, the address lookup is not redone. An invalid pattern should simply filter out traps, and every edit should lead to a fresh lookup.

Each incoming trap builds a fresh Regex from sRegExFilter, so edits take effect without a restart. The catch is that the user can type a half-finished or broken pattern, and the Regex constructor then throws ArgumentException inside the trap handler. I don't want to fall back to "no filter", because that would let everything through while someone is in the middle of typing. So I'll treat a pattern that doesn't compile as matching nothing: count the trap in iNrFiltered and return early. Catching only ArgumentException keeps any other failure visible.

The second problem is with the filter-name text. On a keystroke the addresses are cleared before parsing, but sLastFilterNameText still holds the old value. When the timer tick then sees the same text, it skips the lookup and the addresses stay empty. Setting sLastFilterNameText to null in the non-tick branch forces the lookup again. Tests should cover two cases. An invalid pattern should increment iNrFiltered and not throw. Typing and then ticking on the same text should repopulate the addresses.